The message builders for the computer protocol are hard to read and easy to get wrong. The PC and broadcast header addresses appear as bare hex values cast into the address enum, even though that enum already names these addresses elsewhere. Each builder also stores its message type as an int and casts it straight back to the message enum, and a flags byte is cast to the type it already has. I want the builders to say what they mean using the protocol's own named values, with no needless casts, while every frame they emit stays byte-for-byte the same.

Right now the class defines PC_ADDRESS_COMPUTER and PC_ADDRESS_BROADCAST as constants of panel_protocol.REMOTE_BOARD_ADDRESS, built by casting 0xF0 and 0xFF into that enum. The values are fine, but the casts hide the meaning, and if the enum's values ever changed these two constants would quietly stop matching. The data-link code already uses REMOTE_BOARD_ADDRESS.REMOTE_ADDRESS_PC when it builds headers, so the named PC address exists. I want both constants to point at enum members: REMOTE_ADDRESS_PC for the computer and REMOTE_ADDRESS_GLOBAL for the broadcast. Before I rely on them I have to confirm that REMOTE_ADDRESS_PC is 0xF0 and that REMOTE_ADDRESS_GLOBAL exists and is 0xFF. If either value is different, the welcome message and the other builders that use these constants will put different bytes on the wire.

The second pattern shows up in every builder: build_time_date style code, build_welcome_msg, build_request_lcd_line, build_disablements, build_null_poll, the text-name builders and build_repeater_configuration. Each one declares `const int msg_type = (int)protocol_messages.X` and then passes `(protocol_messages)msg_type` to build_pc_prot_header. The trip through int does nothing. It also means that if someone edits the int, the compiler won't check it against the enum. C# allows a const local of enum type, so I'll declare msg_type as protocol_messages and pass it directly. The type then matches the parameter, and the cast at each call site goes away. I'm not moving msg_type into a class-level table or a helper, because each builder already keeps its header fields as local consts next to the call. Keeping that layout makes each builder easy to read and keeps this change small.

In the flags-building method the value ends up in `ret.Add((byte)flags)`. After the `flags |= 0x04` steps, flags should already be a byte, since a compound assignment on a byte keeps its type. If so, the cast is redundant and I'll drop it. I still need to look at how flags is declared: if it turns out to be an int, removing the cast won't compile against a List<byte>, and I would keep the cast.

The other local address consts, such as board_from and board_to set to 0, already compile as enum consts from a literal zero, so I'll leave them alone. The same goes for the places that cast panel_protocol.Instance.panel_status.address into the enum. That value comes from runtime state, so a cast there is real and needed, not just noise.

The same cleanup is worth doing in the data-link code. The empty if block in ib_comms_dl_receive can go. So can the unused CRC reset in build_send_connect, and the `(uint)0` argument can become a plain 0. The key packet buffer is misnamed send_nul_poll and deserves a name that fits what it holds. The escape routine adds a literal 2 where IB_COMMS_STX is meant. None of these should change behaviour either. One point needs care: build_send_connect's reset may look pointless, but it only stays pointless if build_pc_message resets the CRC itself, so I'll check that before removing it.

For tests, the key property is that the bytes don't change. I'd capture the full output of each builder, including the welcome message with its broadcast and PC header addresses, the LCD request, disablements, null poll, text names and repeater configuration, using fixed inputs where the output depends on time or panel state. Those captures should be compared before and after the change. Separately, I want to pin the enum values so that REMOTE_ADDRESS_PC equals 0xF0 and REMOTE_ADDRESS_GLOBAL equals 0xFF, so that any later renumbering of the enum fails loudly instead of changing what goes out on the wire.